Callers of TeamCondition's CheckCondition and AddTurn always have to pass the boolean argument, even when they want the usual behaviour. Both should default to true when the argument is left out, so callers can use the short form.

Today CheckCondition(int con, bool flg) and AddTurn(bool drop) both require their second or only boolean argument. CheckCondition returns false early for condition 0, and AddTurn takes drop as true for drop-consuming skills and false for non-consuming ones. Other code in the project probably calls these in the short form, which does not compile unless a default exists. I am giving each parameter a default of true rather than adding overloads. That keeps one virtual signature, so subclasses that override these methods keep matching the base. CancelEffectMotion in BattleQuest gets the same true default in this batch of changes.

Default values in C# bind at the call site from the declared type. So overrides should probably carry the same default, and that still needs a look. A test should pin down two things: CheckCondition(con) gives the same result as CheckCondition(con, true), and AddTurn() counts down the same as AddTurn(true). Existing explicit calls keep their current behaviour.